Several small methods, such as IsUnfading and the fade-in-progress check in MvFadeDisallowTeleport, store a result in a throwaway local variable only to return it on the next line. This clutters otherwise trivial code. The methods should return their values directly, with behaviour unchanged.

In MvFadeDisallowTeleport, IsUnfading declares bRetVal as false and returns it. The fading check computes Time.time < m_fTstartFade + m_fFadeTime into bRetVal and returns that. The locals do nothing: they are never inspected or changed in between. The same pattern appears elsewhere. The browser mobility detector sets a flag to false, then to true, and returns it. Both dog AI ChooseDirection methods build a Quaternion into a local before returning it. The fix is to return the expression itself in each case.

I keep every expression as it is, because this is purely a readability cleanup. The strict less-than comparison, the Random.Range(0.0f, 259.0f) bounds and the constant results all stay untouched. The existing comment about the 2 s window and the zero start time before any fade still holds. No callers need to change. A test should confirm that IsUnfading still returns false and that the fading check is true only before m_fTstartFade + m_fFadeTime.